Monster kills for hunt quests are tracked in their own dictionary on the global UI object, separate from the tally of monsters defeated in battle. That means two counts of the same thing, and they can drift apart. Hunt quest progress should come from the same record of defeated monsters that the rest of the game uses. The quest-only dictionary should go away so there is one source of truth.

When an enemy dies and its UnitType is not user, the unit manager looks up enemy.MonsterInfo.CharInfo.nIndex in CGlobalUI's duListKillMonsterForQuest. It adds one if the key is there and inserts 1 if not. Then it fetches the quest control. That field's own comment says it maps monster card index to kills this play, for hunt quests. CGlobalUI probably already keeps m_dicBattleDefeatMonster, with the same index-to-count shape. Keeping both means two counters for one event. I could increment both in this branch, but that leaves the duplication and the chance that one gets cleared or read while the other does not. So I will count into m_dicBattleDefeatMonster here with the same add-or-insert logic and delete duListKillMonsterForQuest from CGlobalUI.

Deleting the field will break every other reference to it, so the compiler will point out each reader or reset site, and I have to move each one over. I still need to check when m_dicBattleDefeatMonster is cleared. If it resets per battle rather than per play, hunt quest counts will change meaning. A test should check three things: a first kill of an index stores 1, a repeat kill increments it, and user units are never counted. It should also check that the quest control reads the updated value.